The bridge's portrait sync and its handshake check no longer match the protocol. inbound.json now carries the frame followed by a motion patch after a record separator, so the portrait loop cannot parse the file as it stands. The portrait request and reply, and the handshake frame's identifying field, also use field names the peer endpoint and handshake no longer use. As a result, own portraits are not uploaded, other players' portraits are not fetched, and the handshake is rejected. The bridge should work with the current inbound.json layout and field names so that portraits and connection status work again.

Right now the portrait loop reads all of inbound.json and passes it to Transport.Parse. Once the file holds the frame, then '\u001E', then a motion patch, that text is no longer one JSON document. The parse probably fails inside the try on every pass, so no avatars are ever walked. The game-side test helper already splits the file on '\u001E' and parses the first piece as the frame, with the motion patch after it. I want the bridge to read the file the same way. Splitting and taking element 0 also works for a file that has no separator, because Split then returns the whole string. So older or frame-only files still parse.

The portrait exchange has to use the new field names. The upload sends index and upload in place of avatarIndex and png. The download request sends index, playerId and hash in place of avatarIndex, peerId and requestedHash. The reply carries the image under image, not png. The handshake check in the other loop compares clientType, not scope, against "visual-bridge-v1". The logic around these fields stays as it is. The upload still happens only when imageHash is missing or differs from the local hash. The requested hash must still match the 64 lowercase hex pattern, and the fetched bytes are still checked with Gateway.ValidPortrait and must hash to requestedHash before they are saved. Only the names on the wire change. The gateway's UDP ticket reply is being renamed in the same pass (key, expiresMs, slot), so this is one coordinated protocol change. The gateway's /peer/portrait handler and the code that builds the handshake frame still need a look to confirm they use exactly these names.

I could make the bridge accept both the old and new names for a while, but both sides change together, so fallbacks would just leave dead branches behind.

Tests should pin down three things. First, with a motion patch appended to inbound.json, the bridge still uploads its own portrait and fetches another player's. Second, a reply that uses the old png key is not saved. Third, the handshake is accepted only when clientType is "visual-bridge-v1".